When the shop opens, the UI built on entry does not reflect where the shop was opened from. It probably shows a default origin, or the origin from the previous visit. The shop should use the current entry source from the first frame, so that what is displayed matches how the user got there.

Right now OnEnter calls base.OnEnter, then InitUI. It then zeroes the back button's scale, schedules StartItemEnterAnim with Invoke after ENTER_ANIM_DELAY, and sets isAnimRunning. Only after all of that does it copy iAPFrom out of the ShopContext. Anything InitUI does synchronously therefore sees whatever iAPFrom held before. That is probably the value left over from an earlier entry, or the field's default. The delayed animation callback would already see the new value. InitUI is the likely place that depends on the origin, though I still need to confirm exactly how it reads it.

The smallest fix is to assign iAPFrom right after base.OnEnter, before InitUI. Passing the context into InitUI would also work, but it means changing a signature and every caller. Reading the field first keeps InitUI as it is. The cast contract stays the same: a context that is not a ShopContext still throws, just earlier and before any UI setup. Related UI code may also need to read the field. A test should open the shop from two different sources one after the other and check that the initial UI matches the second source immediately on entry.